The registration module takes the maker's public key from the application config setting `RegisterPublicKey`. That ties it to System.Configuration and lets any edit to the config file decide the result of the registration check. The maker's key is not distributed with this program. The module should stop depending on app configuration and keep the key within itself. With no key available, the check should report "not registered".

Today `IsRegComplete` reads the registration file and rejects it unless it has the expected number of lines and carries this machine's code. It then looks up the public key through `ConfigurationManager.AppSettings["RegisterPublicKey"]` and returns false when that value is null or empty. So the outcome partly depends on whatever sits in the app config. That `using System.Configuration` is probably the module's only reason to need that assembly.

I'll replace the config lookup with a private constant for the maker's key, declared next to `HeartBeatMinutes`. Because the maker's key is not supplied with this program, the constant is null, and a comment will say so. The existing `string.IsNullOrEmpty` guard already turns that into a false return, so the rest of the method stays as it is. I can drop the `System.Configuration` import. Whether the project reference and the `RegisterPublicKey` entry in the app config can also go needs a look elsewhere. The summary comment on `IsRegComplete` should stop mentioning the config item. A test should pin that `IsRegComplete` returns false with or without a `RegisterPublicKey` entry in the config.